Script failures and "no …" replies from the command runner currently go unnoticed in the test helpers, so tests can pass while a script errors or a command is refused. Tests should fail whenever that happens. Before tightening that, the runner itself has to stop producing spurious failures: asset fields such as textures, clips and skins can end up null, and some commands are wrongly refused as naming a missing object.

When a field is of type Texture, AudioClip or GUISkin, Game builds a placeholder with Activator.CreateInstance and sets its name to value, but in a single expression: `(placeholder.name = value) != null ? placeholder : null`. Whenever value is null the field is assigned null instead of a placeholder, and a script that later touches it throws. That would be reported as an error line, which the stricter helpers will now reject. I am splitting this into plain statements: create the instance, cast it to UnityEngine.Object, set the name, and always assign it. The cast is fine because all three types derive from UnityEngine.Object. A null name is acceptable for a placeholder, and a null field is not.

The object-check guard uses `"enter exit hit mouseup inspect".Contains(words[0])`. That is a substring test on a string, so any command word that happens to appear inside that text, including an empty word, is treated as needing object arguments and can get "no object: …". Matching against an array of the exact words fixes it. Tests should cover a script with an asset field whose name is missing, checking that the field is non-null, and a command whose word is a substring of one of those five, checking that it is not refused with "no object". The Run and Start helpers should then pass across the existing suite.